The lottery drawing form cannot be built or opened in its current state. The drawing logic further down the class relies on a constructor, a load routine and a large body of state: language table, database helper, activity, program and prize settings, layout values, and per-round draw arrays. None of these exist in the class yet. I want the form to construct and load again. On load it should pick up its language strings and the print-after-each-draw settings, put a tray icon in place, and show the activity list with the right activity selected. It also needs to populate its program and prize lists.

The class as it stands opens straight into the "开始" region. Everything after that point reads and writes members that have no declaration: Langt, MyHelper, the activity_*, program_* and item_* settings, the everyTurn* arrays, ds_user, the dynamic prize-area labels and picture boxes, and the print options. There is also no constructor calling InitializeComponent and no frmLottery_Load. So the partial class cannot compile, and even with declarations the designer-wired load event would have nothing to call. I want to supply the missing front half of the class rather than rework the drawing code, because that code already encodes the layout and draw rules and only needs its state to exist.

I'll add a field region grouped by where each value comes from. One group holds the current selection GUIDs and titles. One holds the Info_Activity settings (couplets, background, music, begin-button texts, show flags) and one the Info_Program settings (rolling notice options, repick rules, music, star masking). Then come the item settings and the prize-area layout values (sizes, colours as ARGB text, XY/default-XY/align per control), and finally the per-draw state. Defaults matter here. Column counts and intervals start at sensible non-zero values (item_ColumnsNum 1, program_Interval 50, program_RollingNoticeInterval 100). The IsDefaultXY flags start at 1, so layout code that runs before settings load does not divide by zero or place controls at arbitrary coordinates. dt_Awards and Langt are created up front so early reads do not hit null. The prompt strings keep their Chinese defaults, so the form still reads sensibly when the language resource lacks a key.

Load has to read parameters 204 to 207: auto-print flag, copies, printer name and report file. PrintByFastReport reads the same parameters, so both places agree. int.Parse on 205 can throw when the parameter is blank. I'll wrap the block in a try/catch and keep the field defaults for whatever had not yet been read (one copy) rather than fail the whole form load over a print setting. Load then uses the form's own icon for the tray, calls Initializenotifyicon, and finally calls listBox1show with cur_activity_Guid.

listBox1show needs care with selection. When a GUID is passed, the matching row must win even if a different row is flagged activity_IsDefault. When the GUID is empty, the first row with activity_IsDefault of "1" is selected, and the selectIndex < 0 guard stops later defaults from overriding it. If nothing matches, nothing is selected and the program list stays empty. listBox2show clears both the program list and the prize list first, so a stale prize list never shows against a new activity. It skips the query entirely for an empty activity GUID. lvwItemshow builds its query from MyUtility.Program.ItemTable, because the item table name is configurable. GUID values go through units.SafeSqlLiteral, as in the other forms. All three swallow exceptions, consistent with the rest of the file, so a missing table leaves an empty list rather than a crash.

ControlExcuting is meant to run on a background thread after a prize is chosen. It must marshal GetNextUserData back onto the UI thread through Invoke when InvokeRequired, since that routine touches controls. I also need System.Collections for Hashtable. Initializenotifyicon, GetNextUserData and the selection-changed handlers that call listBox2show and lvwItemshow are expected to live elsewhere in the class. I still need to confirm they exist with matching signatures and that the designer names lbxActivity, lbxProgram and lvwItem agree.

To test, I'll open the form with a default activity and no current GUID and check that the default is selected. Then I'll pass an explicit non-default GUID and check it wins. Selecting an activity with no programs should leave both lists empty. Blank or non-numeric print parameters must still let the form load with auto print off.